In the pitching test scene, a helper object wires each traced pitch to the throw. It sets the throw type and pitches the ball, calling the pitch good when the score is 0.4 or more. That 0.4 is a copy of the path analyzer's wild-pitch threshold, so the two can silently drift apart. The same object also creates the bare MicroGamesManager. The throw behaviour should use the analyzer's own threshold and sit with the ball, so the scene object is left only as the manager setup.

Right now `BuildPitchingTest` creates a "PitchingTestFsm" object and hands it the built `Pitch` array. In `Start` it subscribes to each pitch's `PitchStart`. When `GameEventManager.TriggerCanThrowBall()` allows it, the handler calls `TriggerSetThrowType` with the path name and `TriggerPitchBall(score >= 0.4f)`. The 0.4 is a literal that mirrors `PathAnalyzer.WildPitchThreshold`, which is private. The class's `Awake` also makes the disabled MicroGamesManager that `Pitch` looks up. It does two unrelated jobs, and the number it compares against is duplicated.

I'll move the throwing into a small `PitchThrower` component on the "PitchingBall" object. The builder gives it `m_pitches` right after creating the ball. It compares against `pitch.PathAnalyzer.WildPitchThreshold`. For that, the field becomes public readonly on `PathAnalyzer`, with the same 0.4 value. Reading the threshold from each pitch's own analyzer keeps it correct if a pitch is ever tuned differently. I could keep the closure in the host and only swap the constant, but a component beside the ball reads more like a real game script.

The host class shrinks to `PitchingTestScene`, which only does the MicroGamesManager setup in `Awake`. The local `fsm` variable goes away. I should check that every pitch's `PathAnalyzer` is set by the time `PitchStart` fires, or the comparison will throw.

A test should trace a pitch scoring just below and exactly at the threshold and check the good/bad flag passed to `TriggerPitchBall`. It should also check that nothing fires when `TriggerCanThrowBall` returns false.